The admin page code has small bits of noise. Query-string values get `.ToString()` called on them even though they are already strings. Some format strings carry extra parentheses. Some variable names are misleading. I want these pages tidied for readability with no change in behaviour, so later maintenance is easier.

In the employee edit page, `Request["eid"]` already returns a string, so the `.ToString()` before `SelectUpdate` adds nothing. The birth-date line also wraps `"yyyy-MM-dd"` in an extra pair of parentheses. I'm dropping both. Sibling pages have the same redundant call on `Request["cid"]` and `Request["where"]`, so I'm cleaning those up too. A few names also say the wrong thing: `rount` holds the new customer ID, and `fileName` holds only the extension. I'm renaming them to match.

One edge case: `Request[...].ToString()` throws when the key is missing, while passing the value straight on hands a null to the callee instead. The list pages check for null first, so nothing changes there. For the edit paths, I still need to check what guards `Request["eid"]` and `Request["cid"]`, and whether `SelectUpdate` and `SelectRow` accept null. A smoke test should confirm that loading an existing employee still fills the birth date in yyyy-MM-dd form.